When an order replace is still unsent, the sell capacity left for a symbol comes out too low. The replaced order gets counted twice, so valid sells can be refused or wrongly treated as shorts. A pending replace should reserve its order's quantity only once.

Before deciding whether a submit or replace may sell, the session adds up what is already reserved for the symbol. For each open order other than the command's own broker order, it takes the larger of the order's quantity and the quantities of unsent intents that target that broker order, then subtracts the filled amount. After that, it adds every other unsent intent for the symbol in full, skipping only the command's own idempotency key. That second sum has no filter on kind, so an unsent Replace is counted once through its target order and again in full. That over-reserves capacity, and the short-sale decision keys off "nothing is reserved". The fix is to leave Replace intents out of the flat sum, so it covers only new submits.

One edge case still needs a look. A replace whose target is not among the open orders would now reserve nothing, and I should check whether that case can happen. A Lightspeed test should hold some MSFT, leave a sell limit replace unsent, then submit another sell and check that the reserved quantity counts the replaced order once. The fake transport needs to answer replaces and report held positions for that.